Code that reads method records refers to the MethodDataType members under several different names (kDOEvent, DetectorType, TemperatureEventList, ControlTemp and others), so it does not agree with the enum. The members need one set of plain names that every caller can use, without changing any stored or streamed tag value.

Today MethodDataType in Common declares eValve = 1, eEvent = 3, eDetector = 4, eTemperature = 5 and ePressure = 6, each with a Description attribute. Callers expect other names entirely: the cycle reader switches on kDOEvent and kProgramEvent, the binary-to-XML converter on DetectorType and ValveType, and the temperature/pressure filters on TemperatureEventList or ControlTemp. None of these match the enum. I am renaming the members to DigitalOutputEvent, Program, DataAcquisition, Temperature and Pressure. These names say what each record carries and fit how callers already use them. Then I update each caller to the new names, not add aliases, so only one spelling exists.

The numeric values must stay 1, 3, 4, 5 and 6. The converter casts a raw Int32 from the stream to MethodDataType, and an unmatched tag is skipped without its body being read. A shifted value would therefore send the reader out of step with the stream. The Description strings stay as they are. A test should pin each member's integer value and Description, and check that a stream with mixed tags routes each record to the right list.